At access control, a QR code that holds the same ticket several times counts one person per repeat. The entrance counter then overstates how many people came in. A ticket repeated inside one code should be treated as one ticket, checked, marked used and counted once.

Right now validateQR parses every ticket ID from the barcode text and checks them all before writing anything. Marking as used only happens once every ticket is valid. So a repeated ID passes each time it appears, because none of them is marked used until the loop ends. The counter then rises once per repeat. The summary comment even states this as the behaviour. The cause is simply that the parsed list keeps duplicates. The cleanest fix is to deduplicate the list from ParseTickets with Distinct before the loop. I prefer that to adding a "seen" check inside the loop, because every later step (the checks, the marking, the counting, the "x / y" label) then works on unique tickets without special cases. I also need to rewrite the doc comment.

The existing QR test should get one more case. It scans a code holding ticket 20010000000011 three times and asserts three things. The result is pictureBoxResultOk. The labelIdTicket reads "1" and not a multi-ticket fraction. The counter rises by exactly one, to counter + 3 after the earlier two.